In the 3D simulator device list, deleting sometimes leaves the page stuck in a "deleting" state. This happens when the delete is refused: an empty selection without shift, a device that is not allowed to be deleted, a linked sim device, or a selection that is only a single dimension collection. It also happens when the user cancels the confirmation dialog. After any of these, the flags that track delete progress stay raised. Later operations can then be blocked or behave as if a delete were still running. Every early exit from the delete flow should leave the page idle again.

The delete handler in DeviceList3DSimulatorPageViewModel has several guard exits. These are the empty-selection check, the IsDeviceDelete check, the IsSimDeviceLinked check and IsOnlySingleDimensionCollectionSelected. Each one simply returns. IsDelete is probably set earlier in the method, before these guards. The exits never clear it, so a refused delete leaves IsDelete true. In the multi-item branch, IsNotDelete is raised before HandleLinkedSpecialDevice and the confirmation dialog. The comment says it is cleared only when the user confirms. So if MessageBoxWindow.ShowDialog returns null or false, both IsNotDelete and IsDelete stay set.

I am resetting the flags right at each return point, not restructuring the method around try/finally. A finally block would also fire on the success path, where the flags are probably cleared later by the actual delete completion. Resetting them there could release the state too early. Explicit resets keep the success path untouched. On cancel, I clear IsNotDelete as well as IsDelete, and I update the comment so it says the flag is cleared on confirm or cancel. I still need to check that no other early return in the method exits with the flags still set. I also need to check what happens when deleteItems is empty after filtering, because that path is not the cancel path.

Tests should drive each refusal path and the cancel result, both null and false. After each, they should assert that IsDelete and IsNotDelete are false. They should also check that a normal confirmed delete still behaves as before.